The code still lives under the old Zenletia.Syrinex namespace, but the product is now called Aggiorno. Every namespace and using directive in the transformers should sit under Zenletia.Aggiorno instead, so the code matches the product name. The build must stay consistent throughout.

This solver handles a self-closing tag such as br that was parsed with content. It declares itself in Zenletia.Syrinex.Transformers.Containment.ContainmentSolvers and imports Core.Common.Utils, Decorations, PrettyPrinters.Markers, SimpleHtml and XHtml, all under the Syrinex root. The rename has to happen in lockstep. If this file moves to Zenletia.Aggiorno while ContainmentSolver or the SimpleHtml types stay put, or the other way round, the using directives stop resolving. So I change only the root segment and keep each sub-namespace path the same. System.Collections.Generic stays as it is, and no logic is touched.

The sibling solvers, the containment transformer, the deprecated-attribute fixers and the pretty printer all get the same rename. That includes fully qualified references such as Zenletia.Syrinex.AspNet.AspNetElement in a Process signature, and aliases like Dec, which are easy to miss. After the sweep I still need to search the project for any "Syrinex" left in reflection strings, config files or assembly names. The real test is that the solution compiles and the existing transformer tests pass unchanged. A grep that finds no remaining Syrinex identifiers would also help.